MySettingLines, which builds the settings lines that OtherInitialize reads back, holds its values in two local arrays named `o` and `k`. The names say nothing, so a reader has to look up the initializers to tell which index means what. Across the partial class, several other fields and parameters have the same problem. The wanted outcome is that these locals say what they hold, options versus keywords. The text each line produces must stay exactly the same, so existing settings still load.

Right now MySettingLines builds a jagged array `o`. It has three rows, one per option, and each row holds the precede and follow strings for slots 1 to 3. Beside it is a flat array `k` of six keyword strings. The loops walk these arrays and yield lines such as "option" plus number plus "_" plus value plus "_precede" or "_follow" plus slot. The slot comes from j / 2 + 1, and the precede or follow choice comes from j % 2. Nothing here is broken. The problem is only that `o` and `k` hide their meaning, in a method whose whole job is to keep a format that OtherInitialize parses.

I'll rename them to `options` and `keywords` and change nothing else: not the initializers, not the loop bounds, not the string building. I considered a bigger cleanup, such as replacing the index arithmetic with named pairs. I'm not doing that here, because any slip would change the persisted text. A rename has no such risk. This goes together with renames in the other partial-class files: `mydouble` becomes `mysoundlength`, `_intX`/`_intY` become `_mouseDownX`/`_mouseDownY`, and the mciSendString parameters get names to match, along with their doc comments. Every use of each renamed name has to change in the same edit, or the class won't compile.

The only thing to test is that the output has not changed. A check should compare the full sequence MySettingLines yields before and after the rename, with fixed field values, and should also confirm that OtherInitialize still round-trips those lines.